When RequestAddressBooks gets too few parameters, it leaves nothing set. Building the request XML then goes on to use a null connection. A "delete" request with exactly three parameters also reads a fourth, missing one for each entry. Both malformed requests should instead report "Request Error".

Right now, when parm has fewer than two entries, the constructor returns straight away. That leaves connect and requestStatus unset, so GetRequestXml later runs against a null connection rather than reporting a failure. The "delete" branch checks parm.Length < 3. But inside its loop it reads parm[3] into DataLink_Option for every address book entry, so a three-element array gets past the check and fails on the index. The fix is to set requestStatus to "Request Error" before the early return, which matches what the other error paths already do. The delete guard should become < 4 so it matches the highest index actually read.

I'm not reworking GetRequestXml. I'll update both comments so they describe the new behaviour. Tests should cover zero or one parameter and "delete" with exactly three parameters, expecting "Request Error" in both cases. A valid four-parameter delete should still build its payload.